The operand decoding in ProgramStep carries temporary locals that are assigned once and then copied into m_Operand. The same pattern shows up across the metadata reader, along with redundant casts and verbose returns. This noise hides the real logic in code that is easy to get subtly wrong. The goal is to tidy it with no change in behaviour.

In ProgramStep, each token-bearing operand case does the same few steps. It stores the raw token from pOp + m_Length in m_RawOperand. When a module is present, it resolves the token with GetMethod, GetField, GetType, GetUserString or GetSignature. The result goes into a typed local, which is then copied into m_Operand, and m_Length is advanced by 4. The local adds nothing. m_Operand presumably holds a general type, so the resolver's return value can be assigned directly. I'll collapse each of these into a single assignment.

The existing comment matters here. It says the length increment stays inside the module branch because the InlineRVA case adds its own 4. So I keep every m_Length += 4 exactly where it is and leave the else branches untouched. The same cleanup applies to the related metadata code: single-use locals like next_param and mdParamList are dropped, and casts that already match the target type are removed, such as (byte) 0, (object) and the (BindingFlags) wrapper. The if/else that returns true or false becomes a direct boolean return. None of these should change overload resolution, but GetRuntimeType and GetField are worth a quick check to confirm the same overload still binds. Tests should confirm that decoded operands, m_RawOperand and m_Length match the current output for method, field, type, string and signature tokens, both with and without a module.